In HexSurvivalBot's decision step, the local vector from the bot's feet to its target tile is named `right`, which reads like a direction and confuses anyone checking the reached-target test. Rename it so it says what it holds, with no change in how the bot behaves.

Each decision tick, roughly every 0.12 s, the bot takes the target tile's position minus `participant.Feet` and flattens y to zero. It stores that in a variable called `right`. That vector is then only used for its `sqrMagnitude` against 0.45, which decides whether the target counts as reached and `ChooseNext` should run. It has nothing to do with a right-hand direction, and in a steering script that name could lead someone to treat it as a lateral axis. The comment beside it already talks about distance to the target.

I'll rename it to `offset`, since it is a horizontal displacement. I'm not reusing `toTarget` because that variable already exists just below, with a fallback to the arena centre. The rename touches only the declaration, the y-flatten and the one comparison. The conditions, the 0.45 threshold and the zero vector when there is no target stay the same, so no behavioural test is needed beyond making sure it still compiles.